The add-tag form calls out through delegate fields with two-letter names like cq and cr, so a maintainer reading the tag checks cannot tell what each call does without tracing where it is assigned. One checks whether a tag address is already present, one checks whether a tag name is already present, and others store tags, read tag info or look up data-logger use. The wanted outcome is that every call site reads as what it does, across all the form's partial files, with no change in behaviour for adding, editing or auto-naming tags.

In this part of the form, the adjacency checks call cq.Invoke with a generated neighbouring address and the shared _addTagTagStructure. They check one or two neighbours in the simple cases, and three on each side in the wider case. The Allen-Bradley-style and Siemens special-tag variants use the same pattern with their own address generators. Any hit sets strtag, endtag or their numbered siblings, and the method returns false. Further down, the auto-name loops keep calling cr.Invoke on the candidate name and bump a padded counter until the name is free. Nothing here is wrong in behaviour. The trouble is that cq and cr say nothing, and the same names repeat across the sibling partial files along with cp, cs, ct, cu and da.

The cause is only naming. The calls are plain delegate invocations, so the fix is to give each delegate field a name that states its job. That makes cq _addTagIsTagAddPresent, cr _addTagIsTagNamePresent, cp _addTagData, ct _isTagUsedInDataLogger, cu _GetNextStTagAddress and da _GETtaginfo. The _addTag prefix matches the other form fields such as _addTagTagStructure. I am keeping the existing capitalisation quirks of the related names rather than inventing a new scheme in the same pass.

I could have left the fields alone and wrapped each call in a small private method, or put a comment at each site. Wrappers add a layer for no gain, because the delegate is already the seam that callers plug into. Comments would drift, as the comments that already mention ct and cs by letter show. Renaming the field fixes every call site and the declaration at once. It also shows up in the compiler if a site is missed.

Several things can trip me up. The delegates are probably set from outside the form through properties or constructor arguments, so every assignment has to follow the rename. The compiler will catch these as long as nothing uses reflection or string names. The designer partial file is gaining field declarations, and I need to make sure no field ends up declared twice across partial files. That includes the write-only ModelName setter for _addTagModelName, which is going away from the expansion-tag file, so whoever set it needs a look. Comments that still refer to ct or cs by letter should be updated so they match. The noted quirk that each probe overwrites _TagAddress, leaving the last probed address in the structure, stays exactly as it is. This is a rename and not a fix for it.

The auto-name loops keep their padding logic untouched. The counter is padded to five digits, so "Pump" gives "Pump_00001". Once the counter reaches six digits, no switch case matches and no padding is added. The only difference is which field the while condition reads. The same goes for the second loop over fbTagNameAutoGenrated.

For tests, a clean build is the main check that every reference moved. Beyond that, the behaviour should be pinned with the presence delegates stubbed. An address whose lower or upper neighbour is reported present must still be rejected, in each of the one-, two- and three-neighbour branches. A name reported present must still yield "Name_00001" and then "Name_00002" in turn. A tag that the data-logger check reports as in use must still be refused with the same message.